Logging in the Facebook logout processor, and across the codebase, still goes through the `JalsaVio` logger. The project's logger is now `JellyLogger`, and every call site should use it. That keeps logging consistent, and the old name can then be retired without breaking the build.

Right now `OnLogoutSuccess` logs `LOGOUT_SUCCESS` at `LogLevelType.Log` through `JalsaVio.Log` and then dispatches the process. `OnLogoutFailed` formats `LOGOUT_FAILED_FORMAT` with the fail reason and error message, logs it at `LogLevelType.Error`, stores `LastFailReason`, and reports the failure. The only change needed here is the logger type. The call shape stays the same (a message plus a `LogLevelType`), so I'm switching `JalsaVio.Log` to `JellyLogger.Log` and keeping the arguments, log levels and ordering exactly as they are.

This is a rename that runs across many files: the other Facebook processors, analytics senders, mediators and configuration. A thin forwarding alias is an alternative, but doing it consistently everywhere is cleaner. I still need to check whether this file needs a different `using` directive for `JellyLogger`, and search for any remaining `JalsaVio` references. Behaviour should be unchanged. A test should confirm that a logout failure still logs at Error level, sets `LastFailReason`, and reports the failure.